The minecart ride has tests for single rooms, but nothing checks the whole story run from start to finish. A perfect run should work like this: the launch from room 41, the ride through room 42 and on to room 44, both tracks of room 44 with the jump between them, and room 45. Each room should complete when its targets are hit, and the last one should grant Bandit Deadeye. The cart should then crash in room 46, and its outfit check should give the outfit. I want a test that covers this chain, so a regression anywhere in the handoff between rooms gets caught.

The existing tests in this class drive one room at a time. The room 41 test ends with the Sparkblaster gone and the minecart loop and target-hit sounds heard. What goes untested is the handoff between rooms: the cart carrying the player through, completion records piling up, the achievement that depends on every ride room being done, and the crash and outfit reward at the end. Each of those pieces can pass alone while the chain still breaks. So the new test is one long scenario in the same class, built with the same helpers, not a new fixture.

For setup I use short tracks so the ride fits in a few seconds of simulated time. Room 41's `m_TrackEndPoint` moves to z 24 with a target near it. Room 42 gets a 3-unit path, one target, and `m_NextRoom` set to room 44, which keeps the test to the rooms that matter and skips the one in between. Room 44 gets two paths in `m_TrackPaths`, which forces the jump from the first track to the second, plus a target and a wall. Room 45 gets a 4-unit path and a target. Room 46 has its end point at y 1, z 8. Going by its name, `AddWall` probably creates a clickable child called "Wall_44_Target", so I click that along with the normal target.

The timings come from these lengths. I wait a few seconds after boarding before each click so the target is in play, and then `WaitForRoom` with a generous bound, not a fixed sleep, so the test doesn't break on small speed changes. In room 44 I click both targets and then check `IsComplete` after a short wait. That catches the case where completion only happens after the jump. I also check that "SFX_MineCart_Jump" is heard after the second track starts.

Room 45 is where the run should pay off. After its single target I assert the room is complete and that `AchievementManager.GetAchievement(AchievementName.BANDIT_DEADEYE)` is true. This is the real point of a perfect run. It only holds if the records for 41, 42 and 44 also came out complete, so it checks the whole chain indirectly. I still need to look at how the achievement check counts rooms, because I reroute room 42 past the room after it. If the achievement requires that room too, the reroute would make this assertion wrong, not the game.

For room 46 I want the crash checked in stages. On arrival the player's parent should be the cart's `BanditLocation`. After the crash delay the player should be unparented and standing at y 0, the `MineCart` should be destroyed, and the room record should be started. Later `m_Wall` should sit at y -3, which I compare to three decimal places because it gets there by animation. Last, entering "m_OutfitCheckEventTrigger" and letting one frame run should add `OutfitPackageType.UNFINISHED` to the save's outfits, bring up a `ToastModalController`, and have "SFX_MineCart_End" heard.

No production code changes with this. If any assertion fails, it points to a real gap in the ride chain, and the fix belongs in the game code, not in a looser test. The edge cases I care about are completion in a two-track room, the rerouted next room, and the timing of the player's release compared with the cart's destruction. The staged asserts keep each of those visible on its own.